The SOCD settings control carries clutter: imports it never uses, an empty Loaded handler, and a colour-button handler with the generic name Button_Click. This makes the file harder to read and ties it to packages it doesn't need. It should be tidied without changing behaviour.

DeviceSOCD_1K imports System.Windows.Controls, Newtonsoft.Json, MacroUI, UNI.AppCommon5 and System.Windows.Threading, but nothing in its body seems to need them. The base class is already written as System.Windows.Controls.UserControl, so that import is redundant too. G_Loaded is empty. Button_Click opens the modal SettingColor window, but its name doesn't say which button it serves. I'm dropping the unused imports, deleting G_Loaded, and renaming the handler to btnSettingColor_Click. I'm keeping System.Windows.Data and System.Globalization, since they are probably used by the converter code elsewhere in the file. Other files in the project get the same import cleanup.

The risky part is removing the explicit constructor that calls InitializeComponent. Before I remove it, I need to confirm that another part of this partial class provides a constructor that still calls InitializeComponent. The XAML also has to change with the code. Any Loaded="G_Loaded" attribute must go, and the colour button's Click must point to btnSettingColor_Click, or the build fails. A check should confirm that the control still loads and that the colour button still opens SettingColor.